Cancelling a rate merge in the Interconnect app only takes effect if it is pressed in the short window between the merge query and the load. Once loading starts, pressing cancel does nothing until the load finishes. Even then the merged changes are left in place while the UI reports the run as cancelled. A cancel at any point in the operation should stop the work and undo the merge, so the data matches what the user asked for.

Today the background action creates a RatesChangesUtilsAccessor as a local inside the lambda and calls SetSavePoint before merging. `_cancel` is checked in one place only, between the merge query and the load. After Load begins, nothing forwards cancel to psea, so the loader keeps going. The foreground loop waits on `res.AsyncWaitHandle.WaitOne(_delay, false)` and only updates progress. When the action returns, the `_cancel` branch just calls PostCompleted(null, true). It never rolls back, so a late cancel leaves the merged rates in the transaction.

The wait loop already runs on every tick while the action is busy, so that is where I'll forward cancel: if `_cancel` is set, set `psea.Cancel = true`. I assume Load honours psea.Cancel, which still needs a look. For the rollback, I'll hoist `utilsAccessor` out of the lambda so the completion code can reach it. In the `_cancel` branch it calls RollbackToSavepoint before PostCompleted, but only when the accessor is non-null, because cancel may land before the accessor is created. The early-cancel path inside the lambda may already roll back itself. If so, this could be a second rollback to the same savepoint, so I need to confirm a repeated rollback is harmless. The stale comment about cancel not being passed on must be corrected. A test should cancel mid-load and check that Load stops and that no merged rates persist. It should also cancel before the merge starts and check there is no null dereference.